Copying drawing items to the clipboard as an image or metafile assumes the view's scale unit is pixels. When the view uses another unit, such as millimetres, the copied picture comes out the wrong size, and the crop and offset may be off as well. The clipboard image should follow the view's scale unit, so a copy matches what is on screen. The size factor should still mean 1.0 equals the 96 DPI on-screen size at 100%.

When the clipboard helper builds an image, it takes the union of the draw bounds of the items being copied. Those bounds are in scale units. It then builds a CoordConverter with UnitType.Pixel hard-coded, plus _imageFormatSize and 96 DPI. It uses that converter to turn the scale bounds into item coordinates and to set ItemOffset. This is only right when one scale unit really is one pixel. With millimetres, a 20 mm rectangle is treated as 20 pixels and multiplied by the size factor, so the exported image is far too small. The doc comment on ImageFormatSize even says "1.0 means one scale unit is one pixel", which stops being true once the unit can change.

The fix I want is to give the clipboard helper a unit of its own, defaulting to Pixel in the constructor so current behaviour stays the same. That unit then goes into the CoordConverter in place of the fixed Pixel value. I don't want to pass the view into the helper. Instead, the view sets the unit in its ScaleUnit setter, right next to where it already sets _screenBuffer.Unit, so both stay in step. I'll reword the ImageFormatSize comment to say that 1.0 matches 96 DPI actual size. The Floor on the item-local origin stays, because fractional millimetre positions make it matter more.

A test should copy an item in a millimetre view and check that the image's pixel size scales by about 96/25.4 times the size factor. It should also check that pixel-unit copies are unchanged.